Three mission bugs are getting in the way. First, rank-gated missions are judged against the player's gameplay rank one step off, so a mission can be counted as met or failed at the wrong rank. Second, when a mission's reward data names more than one kind of reward, the wrong kind is reported: an item wins over a bikini or swim ring, but the bikini should come first. Third, resetting or clearing mission progress leaves the saved phase value behind, so stale state survives a reset. All three need fixing so that mission results, rewards and resets behave as designed.

The rank check in the mission condition code returns false when `(int)cond.m_rank` is less than `(int)CSSaveDataScript.m_GameplayRank`, or when `isAfterGameplay` is false. It only runs when `cond.m_rank` is not `MISSION_RANK.NONE`, so `NONE` probably sits at zero and the real ranks start at one. The gameplay rank is probably zero-based. Comparing the raw values then puts every rank threshold one step off. The reward code already handles this kind of shift by subtracting one when it turns `m_itemType`, `m_swimringType` and `m_bikiniType` into `m_rewardEnum`. I will do the same here and compare `(int)cond.m_rank - 1` against the gameplay rank. The `isAfterGameplay` part stays as it is. Before I commit to this I still need to check the enum order in `MISSION_RANK` and how `m_GameplayRank` gets set, so I am sure the offset is one and runs in this direction.

In `GetRewardData`, the if/else chain takes the first reward field that is not `NONE`. Right now the order is item, then swim ring, then bikini, with the childhood-coin case and anything after it further down. Any mission that sets both an item and a bikini therefore shows up as an item reward. I want the bikini checked first, the swim ring second and the item third. I will swap the bikini and item branches and leave the swim ring branch in the middle. Each branch keeps its own pairing of `m_rewardClass`, the type minus one, and the matching count field. I considered ignoring the extra reward fields, or fixing the mission data so each mission sets only one reward. Reordering is the smaller change, and it does not depend on every data entry being clean. A mission that sets exactly one reward type gives the same result whatever the order.

Both reset paths delete the per-class keys `MissionIndex`, `MissionFinish`, `MissionStartDay`, `MissionGetCoinCount` and others. For the phase, though, they delete `cls+"MissionStatus"`. The saved phase key is probably `cls+"MissionPhase"`, so the phase is never cleared and a reset mission comes back partway through. I will change the key in both places, because the two reset loops repeat the same list of deletions. I should search the project for where the phase is written and make sure the spelling matches exactly. If some build did write `MissionStatus`, I need to decide whether any leftover value matters. It probably does not, since nothing will read it.

Edge cases to keep in mind: a mission with rank `NONE` still skips the rank check entirely. At the lowest rank the subtraction could give a value below zero, and I need to confirm the comparison still behaves correctly there. For rewards, a mission that sets all three types will now report the bikini.

A test should check the rank boundary: a mission whose rank minus one equals the gameplay rank passes, and one below that fails. A second test should show that a mission setting both an item and a bikini reports `MISSION_REWARD.BIKINI` with the bikini count. A third should show that after either reset path, the `MissionPhase` key is gone for every mission class.